The story-mode scene that the start assembles looks complete, but most of its menus cannot be used. The pause menu offers only Continue, Retry and Quit. The settings have no screen of their own and no key rows. The volume sliders change nothing, and the menu keys do not move or confirm in any list. Dialogue lines and options ignore the confirm and move keys. The flash has no colour to show, and achievement popups, difficulty and the debug menu's entry jump are missing. A player should be able to reach and use all of these with the menu keys, as in the shipped game.

Right now the builder creates many components but connects almost none of them. The pause list gets Continue, Retry and Quit, while Reset boss and Skip are built and hidden. The `SettingsManager` is handed a keybindings `MenuList`, two sliders, a star rebind item, a sensitivity item and a value selector, all parented straight to `ui`. There is no screen to open them in, the list has no rows, and the sliders have no listeners. No `InputEventListener` exists anywhere, so the player's UI actions reach neither the pause list, the language list nor the dialogue router. The scene's wiring is simply missing.

I'll give each menu screen a listener that forwards Proceed, MoveDown and MoveUp to its list. The listener should be enabled only between the screen's `onShow` and `onHide`. One global listener would look simpler, but then pressing down in the settings would also move the pause list underneath. Tying the listener to the screen's visibility keeps input on the visible menu. The same helper serves the pause screen, the language screen, the new settings screen and the value-selection screen. The settings screen also takes left and right for its keybindings list. The dialogue router gets its own listener on the runner for advancing lines. The big dialogue's option slots get a listener too, and each button's `onActivate` calls `SelectOption` with its index. I'll set `acceptInputDuringPause` to false on that options list so a paused game does not pick an option.

The settings need a real `UIScreen` holding the keybindings list and the two sliders. I'll add rows for Jump, Dash, Up, Down, Left and Right, then a reset button and rows for Easy, Normal and Hard. Each row rebinds its primary action, and every row but Dash copies the new key to the matching UI action, so Jump also sets Proceed and the directions set the menu moves. Mouse buttons must not be copied, or clicking would become a menu confirm, so I'll list the left, right and middle button paths as ignored. The star rows move into the list and stay inactive until the star is unlocked. That is why `ValueSelector` now needs the list as a parent and a title key. The sliders call `ChangeMusicVolume` and `ChangeSFXVolume`. The meta menu's sliders call the meta menu's own handlers, which probably save only when it closes.

There are smaller gaps too. The flash fadeable has no `Image`, so `FlashScreen` has no colour to tint, and I'll add one. The debug menu needs a `UIScreen` of its own and a button that calls `LoadEntryPoint`. The store needs an `AchievementUnlockedUI` with a popup prefab whose frame starts off screen and whose canvas group starts at alpha 0. A `DifficultyService` needs its change event relayed and passed to `storyMode.OnDifficultyChangedCallback`. The dialogue name text moves onto a NamePlate node, so a line without a speaker can hide the plate.

The pause list order is now Continue, Retry, Settings, Language, Discord, Quit, and the tests have to navigate by that order. The settings button opens the settings screen through the screen group. Language and Discord call existing `PauseMenu` methods. The old isolated rigs for the debug and meta menus in `OtherMenusTests` no longer match how the scene is built, so those cases move into start-driven tests.

The tests should pin down several things. Pausing and pressing down twice then Proceed lands on the settings screen. Pressing down there moves only the keybindings list. The language pick is saved. The volume sliders change the mix, with the settings saved at once and the meta menu saving when it closes. A rebind updates the key label and copies to the UI action but ignores mouse buttons. A dialogue choice made with the move keys runs the chosen node. The flash shows its colour and fades. An achievement unlocked with Steam running produces a single popup. Each test should also check that `EngineHost.errors` is empty.